Headless tests can start a new game, but they cannot yet play it. There is no way to act as the player would: point the mouse at a cell or an agent, click or right-click, place a building, or wait for something in the world to happen. Gameplay features such as farming (planting a crop on a farm tile, watering and fertilising it, letting it grow, and having a worker harvest it into the base) therefore go untested end to end. I want tests to drive a running game through the same input handlers a real player's clicks reach, so they catch breakages in that real path.

Right now the harness only offers game creation: `NewGame` builds a game and runs `EngineLoop.Run(10)`. Nothing lets a test interact with that game. A new game also opens with notices that keep it paused, so simply running frames afterwards makes no progress. I want a small companion helper beside `NewGame` that acts as the player's hand. Its first job is to accept notices while `notificationPanel.IsVisible()`, capped at 20 presses so a panel that never closes cannot hang the test.

In a headless run the mouse sits at the screen centre, so I won't try to fake a cursor position. Instead I move `CameraManager.Instance.transform.position` onto the target and run two frames so the cursor updates its raycast. For a grid cell, the height comes from the terrain's `globalMax`, so the point lands on the surface. For clicks, I call `OnActionDown` and then `OnActionRelease` on `CustomCursor`'s `primaryAction` or `secondaryAction`. Those are what the buttons reach through UserInput. Calling building or farming code directly would be simpler, but it would skip the cursor's validation and dispatch, and that path is exactly what I want covered.

Placement needs a cell the cursor accepts. `FindValidCell` walks square rings by Chebyshev distance, from `fromRadius` out to `fromRadius + 7`. At each cell it checks `selectionResult == SelectionResult.Valid` and returns `highlightedActionPos` rather than the pointed cell, since the cursor may resolve to a different one. If no ring yields a valid cell it throws, which gives a clear failure instead of a silent misplacement. A starting radius of 0 checks the centre cell first, then the rings around it. `BasePosition` returns the first Base building's block position, or `default(GridPos)` if there is none. `RunUntil` runs frames in steps of 10 and checks the condition again at the end, so it can overrun the limit by up to nine frames.

Clicking a worker probably fails as things stand, because the block in the agent's own cell can win the hit. So the cursor's block scan should skip the block at `agentHit.occupiedNode.position`. The cursor setup also gains a `BlockValidator.InitIgnored()` call; I still need to look at why validation depends on that in a fresh game. The farming test should check several things. The three actions put Grain on the tile, not yet grown, and consume the seeds, water and fertiliser from the shared inventory. The crop grows within the frame budget. Selecting the nearest worker and right-clicking the tile brings Grain into the shared inventory and leaves the crop's inventory empty.